Saving an Inventor file to Vault through the add-in takes the wrong path. A file that does not exist in Vault yet goes down the check-out/check-in route, and a file already in Vault can be added again as if it were new. Each file should be handled by its real Vault state: new files added, existing ones checked out only when needed and updated.

Right now `TryAddFile` calls `_vaultUtils.AddFile` when `_vaultFileState` is `Added` or `ChangedLocally`. It takes the branch that fetches the file iteration and may check it out when the state is `NotExistsInVault` or `ExistingVaultFileAlreadyCheckedOut`. That mapping is crossed. A file reported as not existing in Vault ends up in the branch that expects a server iteration. A locally changed file that already lives in Vault is sent to `AddFile` again. The old enum also mixes local-edit status with server status, and that is probably how the mix-up happened.

I could just swap the two conditions, but the names would stay misleading. I'd rather have the state say only what the Vault lookup found: the file was not found, it was found, or it is already checked out by the current user. Not found goes to `AddFile`. Found or checked out by self goes to the update branch. Check-out then happens only when the state is not checked out by self and `fileIteration.IsCheckedOut` is false. That means the enum definition, and whatever code sets `_vaultFileState`, has to change too, and I still need to look at those. A file checked out by another user fits neither branch, so I need to check what happens to it after these branches. A `Folder` name clash probably appears as well, so I'll fully qualify it as `Autodesk.Connectivity.WebServices.Folder`. Tests should confirm that not-found calls `AddFile`, found checks out, and checked-out-by-self skips check-out.